Refreshing the admin panel's data brings in fresh users, deals and disputes, but the deposits list stays as it was when the data was first created. Admins end up looking at stale deposits until they restart. A refresh should reload deposits along with everything else.

Right now the data holder's constructor creates a DepositController and fills Deposits from GetDeposits(). There is even a comment saying deposits are loaded only there. Refresh() builds a UsersController and reloads the other lists, but it never touches Deposits. Any change on the server after startup never shows up. The simplest fix that matches how Refresh already works is to make a DepositController inside Refresh() and reassign Deposits from GetDeposits(). That replaces the list instead of mutating it in place. Once that is done, the constructor comment is no longer true and should go. The XAMLObjects using looks unused here, so I'll drop it too.

Refresh now assigns Deposits a new list object. Anything holding the old reference, such as a bound view, probably needs a look to make sure it reads Deposits again after a refresh. A test should check that after Refresh() the Deposits reference is no longer the same object. It should also check that the ids still match the earlier load when the server data hasn't changed.